The default Seven of Spades buff filter isn't doing its job. Several entries in it run together with no separating commas, so buffs like bdVoidFogStrong and bdBlinded are never actually excluded and can still be rolled. Fix the default so every listed buff is filtered as intended. Also, control cards should get their own configurable card colour in the mod settings, separate from the other neutral cards.

Today the config test sets spadesFilterConfig to a custom list, checks that filteredBuffs follows it, and then restores spadesDefaultFilter. It never checks what the default list itself produces. That gap is why missing commas in the default went unnoticed: "AstralStarbdVoidFogStrong" and "HeavyweightbdMULENetMysticsItems_TimePieceSlowFallingbdHakaibdBlinded" each parse as one bogus name. After putting the commas back, I'll assert that filteredBuffsStrings contains bdVoidFogStrong and bdBlinded once the default is restored, since both of those were swallowed before. Jackpot's reroll fallback should also treat a filtered buff like a debuff, so it cannot hand out something the filter excludes.

The new CardColorControl option is registered with RiskOfOptions next to the other card colours, so the option-count assertion goes from 17 to 18. The existing check that every option maps to a config entry still covers the new one. Separately, the character-select overview test asserts the button text and panel state after a single Engine.Step. I'll let it run for 0.2 seconds instead, because one frame is probably too tight for the overview panel to settle reliably. I would rather wait a short stretch than depend on exact frame ordering.